The Shape Scanner test leaves the tutorial prompt by sending "Panel_ToGame" straight to the game object, so nothing checks that the prompt's button actually leads into the game. The test should press that button the way a player would, so that broken button wiring fails it.

Right now the test opens the Shape Scanner game and checks that the first request path ends in "/game/play/" plus the planet. It then calls game.SendMessage("Panel_ToGame") and runs the engine loop for 0.5 seconds before checking the upper and lower labels. That message goes around the prompt entirely, so a prompt whose button does nothing would still pass. The player-side setup for ShapeScanner is gaining a PromptButtons call. It probably wires the two buttons on panel_TutorialConfirm to "Panel_ToTutorial" and "Panel_ToGame", though I still need to check what that helper does exactly.

So I will fetch panel_TutorialConfirm with Scene.Get<GameObject> and tap it through M1Games.TapButton, naming "Panel_ToGame". That reaches the game only if the button exists and is wired to that handler. The rest of the test stays as it is. That includes the 0.5-second run, the expected label sequence and the triangle lookup, since entering the game should look the same as before. If TapButton cannot find the button, the test should fail there and not quietly skip ahead. I should also check how TapButton picks between the two buttons on the panel.